The test that checks the CPU opponent in a PvP arena battle is too weak. Today it waits passively and only checks that the CPU's mood is one of any known value. It never shows that the CPU reacts to pressure on its tower. The test should have the player actually push heroes toward the CPU. It should then show that the CPU shifts into a defensive mood and fires its tower skill at least once. The point is that a broken CPU defence should no longer pass the test unnoticed.

Right now CpuPlayerDeploysItsDeckByItsMoodInTheArena taps Play, waits 30, and reads the enemy player, IA.currentMood and the enemy element count once. The mood assertion accepts any of BUILDER, DEFENDER, PUSHER, STARTER, STRUGGLER or SWEEPER. So it only proves the mood field holds some valid enum name. An idle player gives the CPU nothing to react to, so the test never exercises the CPU's defensive path or its tower skill.

I want the player to be an active opponent. After a shorter wait of 6, the script will loop 40 times. Each time it taps one of the three deck buttons in rotation (LevelManager.deckButtonsList index i % 3) and then reads IA.currentMood. Reading the mood after every deploy matters because the mood changes over time. A single read at the end could land after the CPU has settled back into another mood. So I'll assert over all the sampled values, using Values, and require at least one DEFENDER or STRUGGLER. That matches the intended behaviour: when heroes near its tower, the CPU switches to one of those moods.

To show the tower skill was actually cast, and not just the mood switched, I'll read MinigameManager.minigameReportGatherer.countOppFire at the end and require it to be at least 1. The existing checks stay: the enemy is a CPUPlayer, its deck count is 3, there are at least 2 enemy elements, and the first one's characterId is a known hero. The generic list is built inline with a fully qualified type name, so nothing new is needed in the file's imports. Run already seems to accept several string arrays in sequence, so no helper changes should be needed. One point still needs a look: whether 40 rotations give enough time and pressure to push heroes within reach of the CPU tower.